Whatever the runtime component stores on Exit is never read back. When the application starts again, the engine ignores the user's stored choices: display and processing quality, background rendering, audio monitor volume and mute, hardware output and standard, acceleration, render path and so on. These should come back on the next Init, and any value never stored should keep the engine's own. The runtime class also lacks several operations callers expect. These include a float overload of Set, background-render pause and frame control, render-file cleanup, work time, hardware output listing, CPU-display forcing, D3D checking and acceleration auto-detection.

Today the runtime class has setters, a `Get` that returns 0 for every setting, a static `m_RenderPath` and an `Exit`, but no `Init` that pulls stored values back. A user changes a setting, `Exit` writes it into the settings store, and the next session never reads it. The class also has no bodies for a cluster of engine operations: block box and info proc hookup, deleting render files, work time, pausing background render and setting its current frame, listing hardware outputs, forcing CPU display, checking the D3D device and auto-detecting hardware acceleration. Probably `IRuntime` declares these, so I want each one to forward to the matching `NGEngine` call.

For `Init` I get `ISettings` through `PublicInterface.Get`. If there is none, I return false and leave the engine alone. Otherwise I take the `NGRuntimeSettings` from `NGEngine.GetRuntimeSettings()` and push each value with its `NGEngine.Set*` call. Every read except the audio monitor and render path ones passes the current property value as the default, for example `StillFieldDisplay`, `RenderYellow` or `BGRender`. That way a key that was never written leaves the engine as it is, which is exactly what the task asks for, without a separate existence check per key.

The audio monitor volume and mute have no property of their own here, so for those I use the engine's getters as the default. The enum values round-trip through ints, and `HWOutput` goes through `uint`. The key names must match what `Exit` writes, including "AudioMonitorVol" and "ThirdPartyState" for the codec flag; I still need to look through `Exit` to confirm each one. The render path is read as a string with a null default and only handed to `NGEngine.SetRenderPath` through `MarshalStringW` when present. I then call `NGEngine.Recompile()` once at the end rather than after each setter, so the engine applies everything in one step.

I could have added a second path that reads stored values lazily in each getter, but `Get` currently returns constant 0 and the engine keeps its own state. Pushing everything once at startup is simpler and mirrors the one-shot store in `Exit`.

The float `Set` overload just truncates to int and calls the int `Set`. Fractional values are not meaningful for these settings, and the one-line comment says so. `GetHWOutputs` builds one `RTHWOutputInfo` per name from `NGEngine.GetHWOutputNames()`. IDs start at 1, `bNone` is false, and the driver and output names are both the engine's name; an empty name array yields an empty result. Separately, the registration's `GetDependencies` has to switch from `ref` to `out` parameters, probably to match the base `ExtenderRegistration` signature. Since it assigns both arrays at the top, `out` is satisfied.

The test I want runs the full round trip with the native engine fixture. It turns off "RuntimeRestore" under "ControlPanelRestore", sets `RenderYellow` to 30, calls `Exit` and checks that the store now holds 30 under Runtime/RenderYellow. Then it writes 55 straight into the store, calls `Init`, and asserts that `runtime.RenderYellow` reads 55. That proves `Init` actually hands the stored value to the engine rather than keeping the in-memory one. Alongside it, I want settings tests confirming that written values reach the settings file and that missing keys return their defaults, since `Init` relies on that fallback.